The local fake data providers and view models have cryptic or numbered local variable names: `zustand1`, `wlpia`, `wlpi`, `rw`, `erg`, `lBest`, and event handler parameters called `arg1`/`arg2`. The article seed method, for example, calls its single shared state `zustand1`, which suggests there are others. These names make the seed data and booking logic harder to read and review. The wanted outcome is descriptive names that say what each value is, with no change in behaviour. The seeded articles, the Gebinde entry and all computed results must stay exactly as they are.

The article seed method takes `ZutandList.First()` into a local named `zustand1`. It then passes that local as `ZustandId` to every `ArtikelForFake` it adds. That covers the fitness articles, the drinks and bars, the perfumes and the four cross-linked "gleiche Artikelkennung" articles. The comment already says every article shares that one Zustand. The numeric suffix contradicts this, because a reader expects a `zustand2` somewhere. Renaming it to `zustand` makes the name match the comment and the code.

The same kind of naming problem shows up in several neighbouring places. The inventory logging builds an `ArtikelAufWarenLagerPlatzItemForFake` called `wlpia`. The counted-places projection builds a `WarenLagerPlatzInventur` called `wlpi`. The dashboard widget placement calls the single obstacle widget `rw`. The Einlagerung booking calls the result `erg` and the supplier order `lBest`. The Bluetooth connection-state handler names its parameters `arg1` and `arg2`. I want to give each one a name that states its role: `gezaehlterArtikel`, `platzInventur`, `replaced`, `einlagerungResult`, `lieferantenBestellung`, `device` and `connectionState`. Doing them together keeps the naming style consistent across the providers.

I could also restructure the seed method, for example by building the articles from a table or giving the Zustand parameter a default inside `AddArtikel`. That would be a change in substance, though, and it would risk shifting the order of additions. Order matters here. The Gebinde entry looks up its single article in `artikelList` by barcode "3351500800001" with `First()`, so it must come after that article is added. The Zustand lookup also relies on the Zustand seed having run first, since `First()` throws on an empty list. A pure rename keeps both orderings intact, so I keep it a rename.

Edge cases are mostly about not touching anything else. Every `ArtikelForFake` initializer must keep its name, number, barcode and flags character for character. The crossed Nummer/Barcode pairs are meant to produce two matches for one input, and an edited value would quietly break that test scenario. Nothing in the Gebinde line changes. In the other files I have to check that each new name does not shadow or collide with an existing local or field. In the Einlagerung code, `result` is already used next to the order variable, so `lieferantenBestellung` must not clash with anything in that scope. The handler rename changes only the parameter names, so the delegate signature and the subscription stay the same.

Beyond these renames nothing else needs to change. Each variable is local, and the handler parameters are not referenced in their own body. One thing still needs a look: whether any of these identifiers is named in comments or documentation elsewhere. That would be the only place a stale reference could remain.

Tests should pin down that behaviour is unchanged. After seeding, every article should carry the same `ZustandId` as the first Zustand. The Gebinde with barcode "3351500800001_3" should have Faktor 3 and point at the article with barcode "3351500800001". A lookup that matches either Nummer or Barcode for "987654-1" should return two articles. Beyond that, an inventory entry of 3 on an article with Faktor 12 should still log 36, the dashboard swap and shrink paths should still behave as before, and an Einlagerung with order key 0 should still create an order and return its key and number.